The web access module has no end-to-end test. Nothing checks that, once a server starts, it serves pages from its template folder and files from its upload folder, or that it stops answering when the server stops. A test should cover this.

The AspNetHostTests class already has the two pieces I need. MakeSite builds a temporary site folder with one page and the hosted domain's assemblies in bin/. Fetch makes an HttpWebRequest with a 60-second timeout and an optional form body. Both are private static, so a new WebModuleTests class in the same test assembly can't use them. I'm making them internal rather than public or moving them into a shared helper. That keeps them inside the test assembly, avoids duplicating the site-building code, and leaves the existing host tests unchanged.

The new test moves a MakeSite folder into the server's "(root)\Web Site" virtual path and copies the Common assembly into bin. It then calls WebModule.ServerStarted directly with the settings that CoreService.AddModule would normally set up. The test should confirm three things: the page renders the virtual server's name, a file written to Upload is served back unchanged, and after ServerStopped a further Fetch fails with a WebException. The site folder is deleted in a finally block so a failed run doesn't leave it behind.